The packing flow that builds a section's carton plan fails against the real database schema. Looking up the section reads the wrong table. Locking and unlocking it reads and writes the wrong tables, and the lock check does not read the Access column. Marking the section writes to a table that does not exist. The generated carton rows go into the wrong table through an INSERT statement that cannot run. The loops that walk the carton's PACKCP rows can also read some other query's results. Section lock and plan writes and PACKCP generation must work end to end on SECTION and PACKCP.

Today fSearchSection builds its center/section-id/section WHERE clause and then runs it against SPM, not SECTION. It can never see the section the operator chose, so it reports "no row" (0) even when SECTION holds one. The lock/unlock routine has the same mismatch. Unlock sends Access='F' to PLAN, and the row that is read back takes its access flag from whatever column strKey(0) names. That is a key column, not Access. So strAccsess holds a center code, and the lock decision means nothing.

fUpdSection is meant to mark the section row keyed by center code, section id and section, but both of its modes issue UPDATE VANPJ. It also ignores the structure it is handed. Its values come from the global gstrctCALNOREX instead of pobjSetStruct. A caller that passes a different plan structure would still write the global one. The fix is to target SECTION and read every plan field from pobjSetStruct. In mode 0, CartonFrom and CartonTo stay on mstrCartonFrom/mstrCartonTo, and Dansa stays on PalLocationCache. Those are module state that fSearchTrans sets, and the ordering comment there already depends on that. Mode 1 reads CartonFrom, CartonTo and TRANS_PalLctn from pobjSetStruct.

The PACKCP generator inserts into PACKAJ. Its column-list loop over indices 0 to 53 appends a comma after every column, so the text ends in ", ) VALUES". That cannot parse. I'll point it at PACKCP and emit the separator only while iCnt1 < 53, matching the 54 entries in strTable. I could also strip the last character after the loop, but the conditional keeps the loop self-contained.

The subtler bug is in fSearchData3 and the helpers after it. tmpStr_KEYCP1 is assigned the same list object as tmpStr right after the PACKCP query. The loops then guard on tmpStr_KEYCP1.Count but index and bound through tmpStr. Other queries run in between, for example inside fMakeDelivery and fSetPackCpValue, and those probably reassign tmpStr. When that happens, the item lookups and the "tmpStr.Count = i" exit test walk a foreign result set. That can give wrong fields or an index out of range. Copying the list would not help, because tmpStr_KEYCP1 was never the problem. The fix is to read rows and counts through tmpStr_KEYCP1 wherever these loops iterate PACKCP rows. Those spots are the main item loop, the BunkatuJ loop and its exit test, and the xkbPack read of row 0. The shared-reference comment should then say that tmpStr_KEYCP1 is what these loops rely on. I still need to confirm that nothing between those points reassigns tmpStr_KEYCP1 itself.

Several comments name SPM, PLAN or VANPJ as the section table. fSearchData2's note says result 6 leaves "the VANPJ row" alone, and its mode-0 note mentions VANPJ. These should all say SECTION so they match the code.

For tests, the shared test setup needs to clear and seed TRANS, PLAN, SPM and SUBSPM as well as SECTION. Then a test can run plan building on one section with two parts. It should check that SECTION's Hinmei equals the six case-key fields joined in order. It should also check the YYYYMMDD, Line, PackSeq and carton-range values, and that Dansa holds the pallet location. Another check is one PACKCP row per part, read back through the loops, with every field taken from its own row. Two more cases: locking then unlocking should flip SECTION.Access, and an unlock against a missing section should return False.